The BLL classes no longer compile against the regenerated LLBLGen data access layer. The status column on the entities is now exposed as TrangThai, not Status, so every filter that reads `ChiTietSoMucKeFields.Status` (and the same field on CauHinhBienDong, NghiaVuTaiChinh, SaoLuuDangKyThua and others) fails to build. The DaoClasses namespace these files import also no longer exists in the adapter-based DAL. The business layer needs to build again against the current DAL. Every "fetch by X with status" query must keep filtering on the same status flag it filtered on before.

Right now each fetch helper in the ChiTietSoMucKe business class builds a RelationPredicateBucket with two predicates. The first compares one column to the caller's value: TenChuSuDung, TenLoaiDoiTuong, DienTich, MucDichSungTrenGiay, MucDichSudungQuyHoach or MucDichSuDungKiemKe. The second compares `ChiTietSoMucKeFields.Status` to `bStatus`. The bucket then goes to a DataAccessAdapterBase from DataAccessAdapterFactory, either through FetchEntityCollection or FetchTypedList. The file also imports PRIRAVIA.DAL.DaoClasses, which only makes sense for the self-servicing template.

The cause is the DAL, not this logic. The generated field for the status flag is now called TrangThai, so `ChiTietSoMucKeFields.Status` no longer resolves. The DaoClasses namespace is also gone, so that using directive breaks the build too, even though nothing here appears to use a DAO type. The sibling BLL classes for CauHinhBienDong, NghiaVuTaiChinh and SaoLuuDangKyThua have exactly the same two problems. Some of them also import CollectionClasses, which I'll drop as well.

I'll keep this a mechanical rename. Everywhere the status predicate is built, it becomes `ChiTietSoMucKeFields.TrangThai == bStatus`, and the DaoClasses import goes. I considered adding a hand-written Status alias in the DAL helper classes to avoid touching the BLL. I'm not doing that: the helpers are generated, so the alias would be lost on the next regeneration, and two names for one column would confuse people later. Pulling the repeated status predicate into a shared helper would cut duplication, but it's a larger refactor than a build fix should carry. The method signatures and the bStatus parameter stay as they are, so callers are unaffected.

Edge cases are few but real. I have to catch every occurrence in both the FetchEntityCollection and FetchTypedList variants, including the ones that come right before a blank line before the using block. I also need to confirm TrangThai has the same type as the old Status field, so `== bStatus` still builds the same kind of comparison. I'm inferring it maps to the same underlying column. If the column's meaning had changed, the rename would quietly alter which rows come back, so I want to check the generated field definition rather than assume.

Beyond the files named, I'll search the whole solution for any remaining `Fields.Status` references and DaoClasses or CollectionClasses imports. That includes UI code that may build its own predicates and any sort expressions over the status field. Those probably need the same treatment. Entity property access such as `entity.Status` may also have been renamed and still needs a look.

For tests, I want a fetch that pins down the filtering behaviour. It should seed rows for one TenChuSuDung (and one other key such as DienTich) with mixed status values. It should then assert that the entity-collection and typed-list fetch methods each return only the rows whose status matches `bStatus`, and that the counts match what the Status-based query returned before. A compile-level check that the BLL project builds with no DaoClasses reference is the other thing to lock in.